When an employee is transferred, starting attendance processing at the new branch skips the transfer day and any later days, and processes only the days before the transfer date. Attendance from the transfer date onward should be processed at the new branch, and days before it skipped. Otherwise the new branch never gets its punches.

In the transfer-start path of clsVariablePattern, the loop from preProcessDate to nextProcessDate handles a day only when preProcessDate < TRDate. The single-day branch does the same with LastProcessTimeStamp.Date < TRDate.Date. The comment states that intent too. That is backwards for a transfer start. The days before the transfer belong to the old branch, so this routine should handle only days on or after TRDate. As written, a run from the transfer day itself processes nothing, and a run from the day before processes only that earlier day. I am flipping both guards to >= and rewriting the comment to match. The DOJDate and Now.Date checks stay as they are.

For tests, the transfer-start test should run from both the day before the transfer and the transfer day. In both cases the day before must keep status 0, and the transfer day must hold only the new branch's 09:00–17:00 punch with its Branch_Id. The test probably goes through FENROTO's TransferStart rather than clsVariablePattern directly, so that entry point needs a check.